The enquiry page's code-behind no longer fits with the rest of the page class. It still depends on Office Excel interop, which the reworked Excel import no longer needs and which the server should not require. It also declares page fields that are probably now declared in another part of the class, which breaks the build. When a company admin (not an employee) opens the page, the user type stays unset. The page should build and run without Office, and an admin should be recognised as one.

Right now this part of Admin_EnquiryMaster imports Microsoft.Office.Interop.Excel under the Excel alias. It declares fields that look like leftovers: adt, dt, EID, status, PID, Type, ModelName and quantity. The Excel import now works through temp tables and dbconnect, in insert_data_aspertype and delete_blank_row. So the interop alias is dead weight, and it ties the build to an Office assembly. I remove it. Before I do, I still need to search this file for any remaining Excel. references.

Several of those fields are probably declared again in the other part of the partial class, or are simply unused. EID and Type are the likely clashes, since the new list helpers take EID and Type as arguments. Two declarations of the same field across partial parts give a duplicate-member compile error. So I drop them here, along with PID, ModelName, quantity and status. I still need to check each one for uses in the rest of the class, so nothing else breaks. Renaming the fields instead would only leave two copies that drift apart.

In the branch that sets user_id from Session["User_id"], Type is never assigned. That leaves it null. bind_customer_city_name_list restricts results only for "E" or "VA", so any check that expects a concrete type sees nothing. I set Type to "A" there, before bindcust(), so an admin is clearly not an area-restricted employee. The employee branch probably sets Type from its own session value; that still needs a look.

Tests should cover three things. The project builds without Office installed. An admin login lists cities for every customer. An employee of type E or VA sees only the assigned states, districts and cities.